Once a chart's data file finishes downloading, the loading animation keeps running in the background, so the chart keeps repainting even though nothing changes. The animation should stop as soon as no download is pending, leaving an idle chart with no further paints.

When a download is pending (`PaintFlags.Value4` set in `licenseFlags`), `DrawLoadingImage` draws the loading image in place of the chart and returns false. When nothing is pending it just returns true. Nothing on that path stops the animation that was started for the loading image. That animation probably keeps invalidating the control, so after the data arrives the chart repaints on every tick indefinitely.

I'll call `StopLoadingAnimation()` on the not-pending path, just before returning true. I could instead stop the animation where the download completes. But this method is already where the pending state is checked on every paint, and stopping here probably covers every way a download can end. The first paint after the flag clears shuts the animation down. I need to check that `StopLoadingAnimation` is harmless when no animation is running, because this path also runs for charts that never downloaded anything.

The test serves a saved chart with a delay and waits for the status to settle. It pumps messages briefly so in-flight paints drain, then resets a `PostPaint` counter. After pumping again, it asserts that no paints happened.